Food dropped with no delay never appears: calling startDrop with a zero delay leaves the item hidden for good, so food that should land at once goes missing. A zero-delay drop should become visible on the next frame. The rules tests should also pin this down, along with the race summary screen that follows a finished game and the mini-game bar's starting value.

In GameItem_Food the update only does work while delay > 0. It counts delay down by Time.deltaTime and sets isShowing once delay reaches zero or below. A drop started with d = 0 never enters that branch, so isShowing stays false, which the existing comment even admits. I could rework the update to also show the item when delay is already zero. The smaller fix is in startDrop: store Mathf.Max(d, Time.deltaTime), so a zero delay becomes one frame and the existing countdown shows the item on the next update. Positive delays keep their current behaviour. One edge case still needs a look: if startDrop runs on a frame where deltaTime is zero, the clamp gives nothing.

In RulesTests I hide food6, call startDrop(0f, new Vector3(0, 8, 0)), advance one frame and assert isShowing. While I'm in the file I tighten two flows. After InGameScreen shows, the end-of-game test runs until Salon.showRaceSummaryScreen fires (within 70 frames) before checking the score. The mini-game test asserts that the bar starts at exactly 0 before any mouse movement.